The online-access cloud call and the hosted-reports call each carry their own full copy of the same request signing and HTTP transport: timestamp and nonce headers, the HMAC signature, the TLS 1.2 setting, redirects off, 15-second timeouts, a cap on response size and extraction of a server error message. The two copies can drift apart, so a fix to one is easily missed in the other. I want both features to build and send requests through one shared path, with cloud behaviour unchanged. Failure messages should still name the service the user was trying to reach.

Today CloudPost stamps the tenantId on signed bodies and serializes the payload. When signed, it computes Unix seconds and a 32-character nonce, then takes an HMACSHA256 over time, newline, nonce, newline and payload, keyed with HostedKey(cloudOptions.deviceKey). It sets the X-BRARANIX-Time, Nonce and Signature headers and an Authorization header. It then opens an HttpWebRequest itself with redirects off and 15000 ms timeouts, and reads the reply in 8192-byte chunks. It throws once the total would pass 262144 bytes. On a WebException it reads up to 16384 characters of the error body. If that body holds an "error" value, it throws that value. Otherwise it throws "Cannot reach BRARANIX Online Access…" with the status. BusinessHostedPost in the other partial file does the same thing with state.agentKey.

The problem is the duplication and nothing else. The cleanest fix follows the business code. I lift the header construction into a static HostedHeaders(payload, key, signed) and the transport into a static HostedSend(endpoint, payload, headers, service). The service string fills the part of the failure text that differs, so CloudPost passes "BRARANIX Online Access" and the reports path passes "BRARANIX hosted reports". I could instead make CloudPost route through BusinessHostedPost. That would wrongly apply the onlineProtocolVersion check and the BusinessHostedTransportOverride test hook to the cloud path, and it would need a BusinessHostedState it doesn't have. So the shared pieces stay below both callers, and each caller keeps its own reply validation.

CloudPost keeps its tenantId stamping, its null-reply message and its "error" check in place. It just calls HostedSend(cloudOptions.endpoint, payload, HostedHeaders(payload, cloudOptions.deviceKey, signed), …). Because the signature covers the exact serialized string, I serialize once and pass the same string to both helpers, so the signed bytes and sent bytes can't diverge. After this, this file no longer needs System.Net, System.Security.Cryptography or System.Text. I drop those usings, and I'll confirm nothing else in this partial still relies on them.

The edge cases live inside the moved transport. These are the 262144-byte response cap and the rule that an error body which fails to parse as JSON (ArgumentException) falls through to the generic message. Server error text also still takes precedence. The moved body must keep all of these exactly. The "Cannot reach" message has to read the same for cloud users as it does now, which depends on how HostedSend interpolates the service name. That still needs a look. Both calls now rely on the same ServicePointManager TLS 1.2 line, which is harmless to repeat.

Tests should check several things. A signed cloud call should carry tenantId in the body and all four headers, with a signature that recomputes from time, nonce and the exact payload. An unsigned call should carry no headers. A reply over 262144 bytes should be rejected. A server error body's "error" string should surface as the exception message. A connection failure should name "BRARANIX Online Access". The business tests should still pass unchanged through the override hook.